The collapsible panel misbehaves in three ways. After it is moved and then collapsed and expanded again, it jumps back to its old position. Pressing ordinary keys such as Q can toggle the sizing handles, which only Ctrl should do. Its very first layout can also run before its bounds are known. It should keep where the user puts it and respond only to Ctrl.

Expanding restores the panel from saveRec. Today saveRec is refreshed on resize but not on a move, so a move made while expanded is lost on the next collapse and expand. I want OnLocationChanged to store the location and size in saveRec too. It must do so only when the panel is expanded and fProcessing is false, so moves the layout makes itself, and moves while collapsed, do not overwrite the saved rectangle. In the constructor, setting haveCloseButton runs a layout, but it happens before InitSizing captures the bounds. I will move that assignment to after InitSizing.

The key test masks keyData with Keys.ControlKey, which is a key code and not a flag. So any key whose code shares those bits, such as Q, passes the test and flips fShowSizing. Masking with Keys.KeyCode and then comparing to ControlKey is the right check. A test should move a panel, collapse and expand it, and expect the full Bounds back. It should also show that Ctrl makes the top sizing handle visible and that a following Q leaves it visible.